The operator lookup from an HNI string hardcodes the number 5 as the shortest HNI length, both for the returned length and for the check that decides whether a longer Indian (MCC 405) code is possible. This length should come from one shared definition, so the lookup stays consistent with the rest of the library.

Today the parser reads the MCC, then tries a two-digit MNC from positions 3–4. On a hit it reports hniLength as the literal 5. If that misses, the MCC is 405 and the string is longer than 5, it tries a three-digit MNC and reports 6. So the shortest HNI length appears twice as a bare number. It describes the same thing that GetInfo probably already names as MIN_HNI_LENGTH, so I'll use GetInfo.MIN_HNI_LENGTH in both places. I need to confirm that constant exists and equals 5. If it doesn't exist, it has to be added there.

I'm leaving the 6 and the Substring offsets as they are. The 6 is the three-digit-MNC case for MCC 405, not the minimum, and folding it into a "min + 1" expression would hide what it means. Behaviour shouldn't change. A test should pin down that a five-digit HNI returns length 5, and that a 405 code with a three-digit MNC that only matches as three digits returns 6. It should also check that a five-character 405 string never attempts the three-digit path.